The same "split at the first slash" logic is copied in several places: for stored user/password pairs, for domain/server names, and for dashboard "ip/name" entries. The loop that adds up a server's total and free disk space is also written twice. These copies can drift apart. I want one shared way to do each of these, used everywhere, with no change in what users see.

Today `SplitUser` splits a stored "user/password" at its first '/'. `GetStoredDetails`, the header label in `showSpecificSystem`, the tree-node selection after a search, and the dashboard's part lookup each repeat the same `IndexOf('/')` and `Substring` steps by hand. The dashboard builder and `showSpecificSystem` each have their own loop over `noOfLogDisk` that sums `totDiskSpace` and `freeSpace`. Since `SplitUser` is a private static that other files already call, these files are probably parts of one partial class. That means a private static helper placed here can be shared by all of them.

I'll rename `SplitUser` to `SplitAtSlash`, because it is no longer only about users, and point every inline split at it. I'll add `SumDisks`, which returns the two totals through out parameters and so replaces both loops. A plain helper fits better than changing `DiskDetails`, and it keeps the existing `Convert.ToDouble` on each entry. Behaviour must not change. The split still happens at the first '/', so a password like "pa/ss" stays whole. The dashboard helper still returns an empty string when the entry is null or empty. Tests should check a value with more than one slash, a server with no disks (both totals 0), and that the disk totals match what the old loops produced.